In the toolpath editor, recording an area's events twice crashes because the same event number is already present. Also, removing a "接刀环切" area leaves its curve chains behind in curveChains. Re-recording should be tolerated, and removing the area should clear its chains.

Today, when an area's event lines are recorded, each eventline with a linepoi goes into eventLines with Dictionary.Add, keyed by Number. If the same area is processed again, Add throws on the duplicate key. Writing through the indexer instead replaces the existing entry, which is the behaviour I want: the latest eventline for a Number wins and nothing throws.

The removal path for "接刀环切" has its own bug. It builds one ressarea list outside the loop over thearea.leas and then calls curveChains.Remove(ressarea). That list is freshly made, so reference equality never matches anything stored in curveChains, and nothing is removed. Chains were probably added per lead, though that still needs a look. So I build a new list per lead and call RemoveAll with SequenceEqual, matching by content and dropping every duplicate. A test should record an area twice without an exception, then remove it and check that no matching chains remain.